This part of DataBaseManager no longer compiles. The gift-event, tournament-count, level-score and profile-save error paths call DebugLogs with the named arguments MethodName and ErrorMessage. Neither name matches the method's parameters. The file also imports the AssemblyCSharp namespace, which the project is dropping elsewhere as well.

The wanted outcome is a clean build with logging unchanged:
- When a DynamoDB call fails, the method name and exception message are still logged for non-Live users.
- Live players still produce no log.
- The parameter names read clearly at every call site.

Each DynamoDB callback in this file checks result.Exception (res.Exception in the profile save). When it is set and the user type is not IpAddressManager.GameUser.Live, it calls DebugLogs with a method label and the exception message, then returns or clears flags. In GetLevelScoreFronUIDHelper it clears isFetchingDataOnLevelComplete and isFetchingDataOnLaunch. The problem is the calls themselves. They use the named arguments MethodName: and ErrorMessage:, but DebugLogs in the other partial is declared as DebugLogs(string functionName, string message = null). C# requires named arguments to match parameter names exactly, so none of these six calls resolve.

I could make the call sites positional, which would sidestep the names altogether. I prefer to keep named arguments, because they make clear which string is the label and which is the error text. I also want the declaration to carry a name that matches what callers pass. The label is always a method name such as "UpdateGiftEventUserCount" or "UpdateUserProfileData SaveAsync", so I rename functionName to methodName in the declaration. The existing message name stays as it is. Every call here then becomes methodName: and message:. I am not renaming the parameter to errorMessage, because message is already the established name and is optional with a null default.

The using AssemblyCSharp directive goes as well. Other files are shedding the same import, probably because that namespace is being removed, and nothing in this file appears to need it. I still want to confirm nothing here resolves through it before deleting it. Alongside this, the enum member IpAddressManager.GameUser.none is being renamed to None in the session-upload code. This file only compares against GameUser.Live, so that rename should not touch it, but I'll search for any lowercase none use here to be sure.

On behaviour, nothing in the control flow changes. The Live check at each call site stays. DebugLogs has its own inner check against Live as well, so the call-site check is redundant, but I leave it alone to keep this a naming fix. Argument order is the same in all six calls: label first, exception message second. So even a positional reading would pass the same values. In the level-score path, the two fetching flags must still be cleared regardless of user type, and they remain outside the logging condition.

The main check is that the project builds with no unresolved named arguments or missing namespaces. Beyond that, a test should force an exception into one of these callbacks with gameUserType set to a non-Live value. It should confirm that DebugLogs receives the right method label and the exception's message. A second case should repeat this with Live and confirm nothing is logged. For GetLevelScoreFronUIDHelper, the test should also pin down that both fetching flags end up false after an error.